The app crashes or misbehaves on some configurations and feeds. If a font setting such as `header2_title_font_windows` has fewer than four words, or its size lacks "px", the page throws while styling its title. A family name like "Segoe WP" is cut to its first word. When a feed comes back empty, the footer still appears, and its buttons act on an item that does not exist. A shared link or title containing '&' or spaces arrives mangled. A failed picture save can leave the file stream open. Pages should tolerate these cases and degrade quietly.

The title styling reads `header2_title_font_windows`, splits it on single spaces and takes indexes 0 to 3 as style, weight, size and family. A setting with fewer than four parts makes that indexing throw. The size handling has a second problem. It finds "px" with `IndexOf` and calls `Remove(fIndex, 2)`, so a size such as "24" gives -1 and `Remove` throws. Because the split has no limit, a family such as "Segoe WP" keeps only "Segoe". Since the page applies this styling as it sets itself up, a malformed setting probably stops the page from working at all.

I want malformed settings to be ignored, not fatal. I'll check that a split on spaces gives at least four parts before using the setting. If it doesn't, all four values keep their defaults: "normal", "normal", "21" and "Segoe WP". For the actual parse I'll split with a limit of four, so the fourth element holds the rest of the string and a multi-word family survives whole. For the size, I'll look for "px" in the third part and replace `fsize` only when it is found. A size without "px" therefore keeps the default of 21. I could instead wrap everything in a try/catch, but that would also discard valid style and weight values over a bad size, and it hides the actual rules. Explicit checks make the accepted format plain.

The feed callback hides the progress bar whether or not items arrived, which is right. It also makes `Footer` visible unconditionally. With an empty feed, `selFeed` is never assigned, yet the footer's share and save buttons dereference it. I'll move the footer's visibility into the branch that runs only when `Items.Count > 0`, so the footer appears only when there is an item for its buttons to act on. The progress bar is still hidden on both paths.

The share handler builds the offer URL by joining `selFeed.link` and `selFeed.title` raw into the query string. An '&' in a title starts a new parameter, and spaces are not encoded. I'll pass each value through `Uri.EscapeDataString` so each one stays a single query value. An item could have a null link or title, and `EscapeDataString` rejects null, so I'll coalesce to an empty string first. The save-picture handler closes the stream only if `SavePicture` returns normally, and it catches only `IsolatedStorageException`. The media library can probably refuse to save for other reasons, for example while the phone is connected to a PC. I'll close the stream in a finally block and broaden the catch to `Exception`. The message is still written through `Debug.WriteLine` instead of escaping the handler. The fixed "SavedPic.jpg" name stays as it is.

The same four-token parsing is duplicated across several pages. These include the other header title parsers, `cat_title_font_windows` and `cat_desc_font_windows`, and each needs the same guard, limited split and conditional "px" removal. Another page has the same unconditional footer logic. The Facebook and Twitter share navigation also concatenates the URL unescaped. I'll apply matching fixes there and check the remaining pages for further copies.

Tests should cover a setting with three words (all defaults kept, no exception), "normal bold 24px Segoe WP" (family "Segoe WP", size 24), and "normal bold 24 Arial" (size 21, family Arial). For the feed, an empty result should leave the footer collapsed and the progress bar hidden. A title containing '&' and spaces should appear percent-encoded in the share URL. A save that throws should still close the stream and not crash the page.